Some local variable names in the Alias device code are unclear. One is named only after the parameter ID it holds (`param8`). Another is tied to a specific vial rack (`units_VelvivelVIAL_24Tet`), even though it just holds the grid units of the sample container. Rename them so readers can see their purpose without working it out. Behaviour must stay exactly the same. Similar renames are being made in the Flamingo code.

In the direct-command handling for wash, the code loops over `directCommand.Params`. It keeps the value of the last parameter whose ID equals `AliasDevicePropertySet.Wash`, casts it to `OnOff`, passes it to `aliasDevice.Wash`, and then checks whether it is `OnOff.On` before reporting the wash start. The variable is called `param8`, which repeats the numeric ID but says nothing about the meaning. I'll call it `washOnOff`. That name states both the feature and the type. The comment about ID 8 and "last one wins" can stay as it is, because the loop logic does not change.

In the sample-container setup, a list of `GridUnitType` is built and assigned to `CartesianContainerType.Units`. Its name, `units_VelvivelVIAL_24Tet`, is unclear and reads like a product label. `gridUnits` describes what the list actually holds. I could also inline the list into the initializer, but it is long, so a named local reads better. Both variables are only used within their own method, and each use is updated. The renames are purely local, so nothing outside the method is affected. A test would only need to confirm that wash on/off still reports the correct action and that the container still gets the same units.